When one XmlControlsManager is reused, so that a screen is loaded first and SetSystemTime is called afterwards, the system-time call reports false. That happens even when the clock dialog opens and is left without changing anything. A fresh manager that has never loaded a screen behaves differently. The sample program therefore builds a separate manager for the screens and another for the system time and choice list, which hides the problem. SetSystemTime should give a sensible result on a manager that already has its layout loaded, so one manager can serve the screens, the system time and the choice list. The test suite should cover that order of use.

SetSystemTime starts with its result set to false and checks whether VisualParam is null. That null check is the case of a manager whose layout has not been read yet. Once a screen has been loaded through Load, VisualParam is already there, and the method goes straight to the clock screen. If nothing sets the result along the way, for example when the user leaves the dialog without changing anything, the caller gets false. A manager with a loaded layout is a normal, working manager, so that false is misleading. The fix I want is to start the result from whether VisualParam is present. With the layout in hand the result begins as true. Without it the result stays false unless the loading path sets it. That is a one-line change, and it leaves the later branches as they are. I still need to look over the rest of the method to confirm that no later assignment cancels this out in the cancel path.

The sample form shows why this matters. Kepernyok and Valasztas each create their own XmlControlsManager over layout.xml, and Valasztas builds its own just to call SetSystemTime and open a selection. I'll make the manager a single readonly field of the form with the R prefix and leltar type, and have both methods use it. Then the system-time call in Valasztas can run on a manager whose layout a previous screen session has already loaded, which is exactly the case being fixed. A side effect is that the manager is no longer disposed per call. It lives as long as the form, which seems fine for an example, but its disposal needs a look.

In the test, one manager over K00001 runs three blocks in order: the clock screen, the choice list, and typing through the on-screen keyboard. Typing comes last, so the clock screen always runs on a manager that has never loaded a screen, and the loaded-layout path never gets exercised. I'll move the typing block to the front. It loads K00001 into a form, activates the "nev" input, and checks that the "Kisbetűk" view is current. It then types "körte", switching right for ö and back left afterwards. The clock screen then runs with the layout already loaded, and I'll reword its comment to say so. The typing block does not depend on anything the later blocks do, so moving it should not change what it checks.

The test must pin down the behaviour after the reorder. Opening "Óra" with a loaded layout should still show the Hungarian numeric keyboard, and leaving both dialogs should change nothing. I'll check what the clock-screen block asserts about SetSystemTime's return value, so the test actually pins down the corrected result in the loaded case.